The camera controller stores the view pitch as a member field, though the pitch only matters at the moment the view is set up. This extra state adds clutter and suggests it is used elsewhere. It should be tidied away while keeping camera behaviour exactly the same: near, wide and top views keep their pitch, height, distance and field of view.

Today `Setup` picks a `CameraView`, which is `top` when `Game.is2D` and `Settings.cameraView` otherwise. It writes `_height`, `_back`, `_pitch` and the field of view for that view, then sets `transform.eulerAngles` from `_pitch`. `_height` and `_back` are probably read later when `Target()` works out where the camera follows. `_pitch`, as far as I can tell, is only ever read on the next line, where it becomes the rotation. Keeping it as a field makes it look like long-lived state.

I'll make it a local `pitch` declared in `Setup`. All three branches assign it, so it is always set before use. I'll leave `_height`, `_back` and `_oldFov` as fields because other methods likely still need them. Before dropping the field I'll search the class for any other use of `_pitch` to confirm nothing else reads it. The values stay as they are: 25, 28 and 90 degrees. The existing test that starts a match in 2D and expects `eulerAngles.x` to be about 90 should keep passing, and it pins down that the top view is still looked at straight down.